The report processor class in Obrotro.Reporting is named SyberixReportProcessor, but the library it wraps is Siberix (its own doc comment says "The Siberix report processor" and it holds a Siberix.Report.Report). The misspelling makes the type hard to find by search and looks sloppy in public API. Please rename the public class to SiberixReportProcessor. Report creation, template loading and publishing should behave exactly as before.

The processor class is a sealed IReportProcessor that wraps Siberix.Report.Report and a ReportInfo. Its type name and constructor are spelled "Syberix", while its doc comment and the underlying namespace use "Siberix". Nothing in the behaviour is wrong. The type name simply does not match the product, so anyone searching for Siberix misses it. Because the class is public, every reference has to move at once. That includes ReportBase in Wastecheck, which creates one in its constructor and assigns it to m_reportProcessor, and this test file.

I could keep the old name as a deprecated alias, for example an obsolete subclass. The class is sealed, though, so subclassing is not possible, and a plain rename is cleaner. If callers outside the solution depend on the old name, they will need updating. That is worth a check, but I would rather break them now than carry two names. The rename is also a good moment to give the source file the new name, so file and type agree.

In the tests, only the type name changes: the Build and PdfText helpers, Publish_UnsupportedFormat_Throws, and the XREP round-trip test. Their assertions stay the same. The DOCX case still throws ReportFormatNotSupportedException, and publishing to XREP, reloading, and comparing the PDF text still pins down that behaviour is unchanged. Further spots may use the old name in strings, docs or serialized data. I'll grep for "Syberix" across the whole solution before finishing.